Paging through a Sage data table currently ignores the requested range. Whatever `row` and `endRow` a caller passes to `GetDataTableEntity`, they always get at most 10 rows back, so larger pages come back truncated. Separately, a write statement that merely contains the word "SELECT" somewhere, for example in a subquery or a column name, is sent over the read connection. Both need to honour what the caller actually asked for.

Both `GetDataTableEntity` overloads, the plain one and the generic one with `LoadMappingOption`, call `InnerGetDataTableEntity` with a hard-coded count of 10 and never use `endRow`. The comment even says "at most 10 rows". The fix is to pass `endRow - row` as the count in both. That assumes `endRow` is exclusive, since the count is the difference. If callers treat it as inclusive, the page is one short, so I should check how callers compute `endRow`. A test should request a range wider than 10 and assert that the returned row count matches `endRow - row`. It should also cover the generic overload. `endRow <= row` would give a zero or negative count, and how `GetPartialDataTable` handles that probably still needs a look.

For the connection choice, `STRUtils.PosIgnoreCase("SELECT", req) != -1` matches "SELECT" anywhere in the statement. So an `INSERT ... SELECT`, or an `UPDATE` with a subselect, lands on `ReadConnection`. Checking that the trimmed statement starts with "SELECT", ignoring case, fixes that. Leading whitespace stays tolerated. Queries that begin with `WITH` or a comment would now go the write route, which errs on the conservative side. Tests should cover a leading-space SELECT, a lowercase select, and an `INSERT ... SELECT`.